A local variable in `GetImageSizePointMatrix` is misspelled as `heighthReferenceVectorInSimulatorImageSize`. It sits right next to the correctly spelled `widthReferenceVectorInSimulatorImageSize` and `heightReferenceVectorWithBinningApplied`. The typo makes the code harder to read and search, and it invites copy-paste mistakes. The name should be spelled correctly, and the method's behaviour and output should stay exactly as they are.

`GetImageSizePointMatrix` converts the unit X and Y reference vectors from `CoordinateSystem.ImageReference` to `CoordinateSystem.ImageSize`. It applies binning and divides by the readout components. It then averages the two lengths into `zscale`. The Y vector is held in a local called `heighthReferenceVectorInSimulatorImageSize`, with a stray "h". Searching for "height" still finds it, but the pairing with `widthReferenceVectorInSimulatorImageSize` looks wrong at a glance. A careless reader might also think it is a different quantity from `heightReferenceVectorWithBinningApplied`. The variable is local, and it is read only in the assignment to `heightReferenceVectorWithBinningApplied`. Renaming it there is the whole change. No callers, signatures or reflection-based lookups are involved, so nothing outside the method needs to change.

I'm fixing the spelling rather than also restructuring the X/Y duplication into a helper. A rename stays trivially reviewable and cannot alter the math. The alignment task's `outferMaxPositionX` is the same kind of slip and is being corrected alongside. No test is needed beyond the existing build and tests still passing. The matrix produced for any readout and binning is unchanged.